When the driver deduction group dialog opens, the group setting that gets focused for the login user's agency does not show its own day and deduction type. It should show that group's own values, so the dialog shows correct settings from the first moment.

Right now FormDlgDriverDeductGroup_Load calls selectCompany(AppCore.Instance.LoginUserCompanyID) first. That call already loads the agency's groups. Only after it does the handler fill the day combo (0 through 31, with 0 meaning every day) and the ctr_cbx_deduct_type combo with 차감/적립, defaulting the type to "0". So when the groups load and a setting gets focused, the combos are probably still empty and can't reflect that setting's day and type. Then the fill code resets the type combo to "0" anyway, overwriting whatever was shown.

The simplest fix is to reorder: fill and default both combos first, then call selectCompany last. That way the focused setting's values land in combos that already hold their items, and nothing overwrites them afterwards. I'd rather do that than re-sync the combos after filling, because the load path stays single.

I should still check whether the company-selection change handler fires during selectCompany and expects the combos to be filled. A test should open the dialog and check that the day and type combos match the first focused group rather than the "0" default.